Under Mono, the security group setup screen does not open on the first group in its list. Its key combo box uses "Security_Group.security_group_KEY"-style table-qualified members, and Mono's list controls do not accept those. So the combo box and the item binding manager never settle on the current group. The screen should open showing that group, as it does on .NET.

Right now the key combo box gets the facade as its DataSource, with DisplayMember and ValueMember both set to a "Security_Group.key" path. On .NET that path resolves through the data set to the same currency manager as _itemBindingManager, so selecting an item moves the detail position. Mono's list controls reject "Table.Column" members, so that tie never forms. The grouping and engagement template screens have the same setup and need the same fix.

I could look for some other member format that Mono accepts. Instead I will give the combo box the existing _itemBindingManager wrapped as an IListSource that also returns that manager as its currency manager. Then the members become just SecurityGroupEntity.SecurityGroupKey, and selection still drives the same position. The SelectedValue binding to ListFacade stays as it is. A test should fill one group (key 3, "Partners") and assert two things: SelectedValue is 3, and the current row of _itemBindingManager has that description.